The table-buffer properties on our form classes, such as SDSGeneralRequestTrans on SDSGrievance_MyRequestV2, name their table type without qualification. That name can be taken for the property itself or another symbol, so we want these properties to refer to the application table type unambiguously, so builds and casts stay correct.

The SDSGeneralRequestTrans property on SDSGrievance_MyRequestV2 uses the bare name SDSGeneralRequestTrans for its type and for the `as` cast of formObjectSet.cursor(). Inside Dynamics.AX.Application.Forms, with a member that has the same name as the type, that bare name can resolve to the property, or to a like-named type in the Forms namespace, instead of the table. The fallback branch already writes global::Dynamics.AX.Application.SDSGeneralRequestTrans. So the same class is named two ways in one getter. I fully qualify the property's type and the cast target with the global:: form as well, rather than renaming the property, because callers probably depend on that name.

The same pattern exists in other forms: SDSEosSetup, DRABETROExcuseRequest, SDSLoanSetup, MPAttendanceLog, MPInsuranceCards, MPKyribaPaymentDetail and more. Those get the same edit, and further forms may still need a look. Runtime behaviour should stay the same. A check should confirm that the projects build and that the getter still returns the cursor buffer, or a new empty buffer when there is no formObjectSet.